The jobs dashboard page no longer compiles against the current gateway models. It compares the job status mask to a VPSX print-job status value, and it checks a local-delivery authority flag under a name the security models no longer use. It should build again and behave as before: no status selected means no jobs loaded and a prompt to pick one, and local delivery is allowed only for users holding the right authority.

Right now the page tests `Mask.JobStatus == VpsxPrintJobStatus.NotSet` in two places. One is the render branch that writes the "area-footer" message. The other is the early return in `LoadJobsAsync`, which skips the remote load. The mask's status property is probably typed as a job status filter enum now, not the VPSX enum. So I compare against that filter's `Unknown` member. I keep both checks identical, because the footer text only makes sense if it matches the early return. In the authentication handler, `_localDeliveryAllowed` reads `SecurityGeneralAuthority.LocalDeliverySubmitter`. The gateway model exposes that authority as `PpmLocalDelivery`, so I switch to it. I still need to confirm that member has the same meaning and not just a similar name.

This belongs to a wider alignment with the gateway models. Other files also move to renamed enum members and fully qualified types. I keep the page logic unchanged and only retarget names. I also need to check that `Unknown` is really the default or unselected value of the filter. A test should confirm that an unselected status renders the prompt and issues no load, and that a user with the local-delivery flag gets `_localDeliveryAllowed` set.